The order-document-for-constants form no longer builds against the current data layer. It still uses the old mixed-case names for the filter operations (equal, greater-or-equal, less-or-equal) and for the insert update type. It also imports two SimpleReport namespaces that it does not need, and these clash with names it does use. The same kind of breakage is being cleared from the other forms in the solution.

I want this form to compile again and to keep exactly the filtering and saving behaviour it has now. Until it compiles, the solution cannot be built or shipped.

This form builds its queries through filter models. When it picks employees, it constrains ID_DEPARTMANTS and ID_POSITIONS on the SOTRUDNIK alias to equal the chosen values. When it looks for existing constant charges, it constrains CONSTANTCHLIST. There, ID_SNU and ID_SOTRUDNIK must be equal to given values, BEGINDATE must be greater than or equal to a short-date string for the month, and ENDDATE must be less than or equal to that string. After filling a row in the detail model, it calls UpdateData with the insert type, then ApplyChanges. The progress bar step comes after the save.

The enum members it names are SqlOperations.Equal, MoreEqual and LessEqual, plus UpdateType.Insert. The data layer now spells these in upper case: EQUAL, GREATEOREQUAL, LESSOREQUAL and INSERT. The other forms are being moved to the same names, so the old spellings are what stop this file from compiling. I rename each use in place. I don't add any compatibility shim on the enum side, because the other forms already target the new names and two spellings would just drift apart.

The part that needs care is the direction of the comparisons. MoreEqual becomes GREATEOREQUAL and LessEqual becomes LESSOREQUAL, so BEGINDATE keeps >= and ENDDATE keeps <=. The spelling GREATEOREQUAL is unusual, but it is the member that exists, so I use it as written. The dates are still passed as culture-dependent short-date strings. I leave that as it is, because this work is about compiling with unchanged behaviour, not about changing what the query selects.

On the imports, Talnovio.SimpleReport.Design and Talnovio.SimpleReport.Core can go. Nothing in this form's logic appears to need them, and the PerpetuumSoft reporting usings stay. I still need to search the file for any type from those two namespaces before dropping them. For the combo box helpers, I add an alias that binds ComboBoxFunctions to Talnovio.SystemFunctions.ComboBoxFunctions, as the other forms do. The same simple name probably exists in another referenced namespace, and the alias settles it once so every call site stays untouched. Fully qualifying each call would work too, but it adds noise for no gain.

To check the result, the whole solution has to build, including the forms not covered here. A test, or at least a manual run, should confirm three things. Picking a department and position still returns only the matching employees. The constant lookup still applies >= on BEGINDATE and <= on ENDDATE with equality on ID_SNU and ID_SOTRUDNIK. Each generated row is still inserted and applied before the progress bar advances.